GybCmd still derives from the CmdResp in the Axel namespace, and its NG handling uses that class's result codes. We want it to derive from the shared, namespace-less CmdResp instead, so there is one response base. That class lacks the result codes and a way for subclasses to send commands, and it cannot set the sensor clock. Callers should be able to set the clock with SetTime.

The shared CmdResp has an OnWriteCmd event of type WriteCmdEvt, and the delegate is declared at the top of this file. Moving GybCmd onto global::CmdResp means it needs things it used to get from the Axel class: the RETRES codes (it uses RETRES_NG), and a way to fire OnWriteCmd. C# does not let a derived class invoke a base event, so I will add a protected raise_OnWriteCmd that returns false when nobody is subscribed. The event keeps the WriteCmdEvt type, but I will drop its declaration from this file, probably because it is declared elsewhere and would clash. I still need to check that exactly one declaration remains and that it keeps the U1 marshalling on bCmdTrace.

SetTime builds "sett " plus the time as HHmmssfff, the nine-digit form the other commands use, and sends it through raise_OnWriteCmd. GetSettCmd takes the time as a ValueType and casts it to DateTime, so a non-DateTime would throw. Its bAbsolute argument is currently unused. A test should pin down that 13:05:07.042 produces "sett 130507042", that bCmdTrace reaches the handler unchanged, and that SetTime returns false when there is no subscriber. I also need to look for other subclasses or callers that still refer to Axel.CmdResp.RETRES.